The plugin tests build their own copy of the level and character databases and a SaveManager. That copy already differs from the setup the save tests use. It has one simple level where they have two, and it has no headwear. Any change to the game's database shape now has to be made in two places, or the two sets of tests quietly drift apart. The plugin tests should start the game from the same databases and save setup that the save tests use, so there is a single definition to keep up to date.

Right now the plugin tests have a private StartSave that hand-builds a LevelDataConfigDatabase with a simple section holding simple_001 and an antigravity section needing 5 stars. It also builds a CharacterConfigDatabase with empty headwear, glasses and accessory lists and two styles, then adds a SaveManager. The save tests' StartGame(bool laterVersion) already builds a richer version of the same objects after calling Engine.Reset. I'll split that body into an internal static StartDatabasesAndSave(bool laterVersion) that leaves out the reset, and StartGame will call it. The plugin tests then drop StartSave and call SaveTests.StartDatabasesAndSave(false) in both places. The reset has to stay out of the shared method because one plugin test creates the PluginManager, steps the engine and checks that languageSet is false, and only then adds the save. Resetting at that point would wipe the PluginManager.

Passing false keeps the base version without the later-version level and headwear. The shared data still differs from the old local one: there is a second simple level and a "hat" headwear. So I need to check that the plugin assertions don't depend on the exact level count or on empty headwear lists. That test disables the CharacterConfigDatabase because its Start dresses runners with sprites the test databases lack. This is probably still needed, so I'll keep it. Running both test classes unchanged should confirm that nothing relied on the old shape.